Downloading the service logs needs every log entry between two chosen days, with both days counted in full. When a severity is picked, only entries of that severity should come back, and the newest should be first. Today the logging service has no way to return that whole set, so a download cannot hold the complete log for a period.

The logging service already writes log rows to the WsmLogs table, and falls back to a file under the Logs folder when database logging fails. There is nothing that returns the complete, unpaged set of rows for a date range. I want a method that takes the existing LogDataRequest and reads its Filter's FromDate, ToDate and optional LogType. It should compare on LogDateTime.Date against the dates of both bounds. That way any time-of-day on the filter values does not matter, and an entry late in the evening of ToDate is still included. The severity filter applies only when LogType is not null. The result is ordered by LogDateTime descending and materialised with ToList before the context from _contextFactory is disposed. Returning a lazy query from inside the using block would fail once the context is gone. I probably also need to declare the method on ILoggingService.

The unqualified Directory calls in the file fallback probably become ambiguous with another Directory type in scope, so I qualify them as System.IO.Directory. Tests should check that rows on both boundary days are included and that a row on the day after ToDate is excluded. They should also check that LogType narrows the rows while null keeps all severities, and that the ordering is newest first.